The effects tests check only the start and end of visual effects. They never confirm that the collectible text colour actually fades mid-way, or that the flag animation begins at a random offset instead of frame zero. Those behaviours could break unnoticed, so the tests should assert on them too.

Right now the perfect-collectible test checks the particle's colour and then waits a full second before asserting the particle has been destroyed. Nothing checks what happens in between. The flag test only checks that the FlagWave speed lies between 0.8 and 1.2 and is not exactly 1. So if ColorFadeEffect stopped fading, or AnimationStartTimeOffset stopped offsetting the start time, these tests would still pass.

I'll split the one-second wait into two half-second waits. At the midpoint I'll assert that the green channel of the first entry in ColorFadeEffect's m_texts is between 0.2 and 0.8, which shows it is partway through the fade rather than at either end. The range is wide so frame timing doesn't make the test flaky. The particle-destroyed check at the end stays as it is. For the flag, I'll assert that its time lies between 0.001 and its length, which pins down a non-zero start offset that is still inside the clip. Other test files are getting similar mid-effect checks.